The game should boot and launch under the test host the same way it does on device, but the app delegate does not fit the current setup. It still wires the old LL SDK step, imports namespaces it no longer uses, and treats Analytics as a namespace. Startup needs to build and run every plugin and launch exactly once.

Right now `AppDelegate.OnLaunch` builds the foundation with `.AddLLSdk(ConfigureLLSdk)` alongside Facebook, in-app purchases and Fabric. It also pulls in `Hive.LLIntegration`, `Hive.Net`, `Hive.Security.ServerClient`, `Hive.DeviceCollection`, `Hive.Threading`, `Hive.Utility`, `PixelArt.StoreManager` and `Hive.Telemetry`, which it probably no longer needs. The file already imports `Hive.PellaVik`, so I will register the SDK through `.AddPellaVik(ConfigureLLSdk)` and keep the existing configure callback. Writing a new callback would only duplicate the configuration. I still need to check that `ConfigureLLSdk`'s signature matches what `AddPellaVik` expects. `Analytics` looks like a type rather than a namespace, so `using static Analytics` is probably the directive that compiles and still exposes its members. I will drop the dead usings.

The test host boots through `Program.CreateBootScene` and counts `HiveFoundation.Instance.Launch`. Making `OnLaunch` `protected internal` lets code in the same assembly drive the launch without going through a subclass. The base declaration probably has to match, so that needs a look. The tests should pin down that start runs every plugin (FB initialized, Fabric started, three products registered) and fires launch exactly once.